Across the device classes, locals named `ri`, `temp`, `tx`, `ccu` and `edd` hide what they hold: the current suite, an offline flag, a machine device type. Readers of these constructors and helpers have to work out the meaning each time. Behaviour must not change.

In this constructor, the code casts `Frame.Instance.Surface_Global.WhatSuiteAmI` to `Devices.CplParameters.DeviceProperty`, stores it in `ri` and attaches `OnWhatSuiteAmIChanged` to its `PropertyChanged`. The name `ri` says nothing about its purpose. The same cast-and-subscribe appears elsewhere as `temp` and `tx`. Naming all of them `suite` makes the shared pattern easy to spot. In other files, `ccu` becomes `offline` and `edd` becomes `deviceType`.

This is only a rename. The `as` cast, the null dereference path caught by the surrounding catch, and the handler wiring all stay exactly as they are. Wrapping the subscriptions in a shared helper is a possible next step, but that is a larger refactor than this task needs. I will check that no `suite` name already exists in these scopes, because a duplicate would clash. The existing behaviour tests for these classes should be enough; a rename needs no new test.